When the VSS monitoring pass stores a history entry for a root server, the server totals in its device statistics should count the root itself plus every NVR and relay server reached below it. They should be split into connected and disconnected, next to the camera totals. Without these figures, reports and history views cannot show how many servers a site has or whether they are reachable.

Today a pass over the fixture host (VSS01 with NVR01 and RELAY01 beneath it) already stores per-camera recording modes ("Continuous", "Motion", "Schedule") and connection timestamps. The existing test checks only those. The server side of the root's statistics is probably either left unfilled or counts only the root. I need to check where the hosted service builds the history entry. The server counts should be gathered while the same tree is walked for cameras, not in a separate query, so that both sets of totals describe one snapshot.

The test should pin down the whole tuple for the single history entry that TakeDeviceHistories returns for VSS01. Servers should be three in total, three connected and none disconnected. Cameras should be five in total, four connected, one disconnected and four recording. The offline camera, VSS01/cam_2, is the edge case. It must count as disconnected and must not count as recording. The root must count itself, or the server total comes out one short. Renaming the test to mention server counts keeps its name honest about what it covers.